The manager's work result now names its fields Code, Response and Values, and the firmware helpers are moving to a shared result type. The notifications GET and DELETE helpers still read the old field names. They should use the new names and keep exactly the same success and failure behaviour.

Both notification helpers call manager.DoWork and build a four-part tuple from work.httpCode, work.content and work.errors. Success means the code is exactly 200, so 201 and 204 still go to ReportFailure with the manager's content. The manager's result now exposes Code, Response and Values, so these reads no longer match. The fix is to read those fields in the same positions. The 200-only rule, the catch path and the serialized NotificationIDs payload stay as they are.

The firmware controller builds a result object from the deconstructed values. I could do the same here, but these helpers return tuples. Switching them to that object would force changes in every caller of the tuple, for no change in behaviour. I keep the tuple and swap only the field names. Whether Values can come back null from DoWork still needs a look, because here it goes straight to ReportFailure without the object's empty-map default. Any other controllers that read the old names need the same update. Tests should check that 200 gives success, that 201 and 204 give failure with the content passed through, and that an exception still yields the failure default.